Caster mana and action changes fire their change events even when the value does not move, for example when a zero-mana caster loses more mana. The new scrolling combat text then shows empty "0" popups. Changes that alter nothing should go unannounced.

Right now ModMana and ModAction work out the new value, clamped at zero by Utils.Max. They then always build a change descriptor, store the value, and trigger BE_OnManaChange or BE_OnActionChange. So when a caster at 0 mana takes a further loss, or the amount is 0, listeners still get an event whose delta is zero. With SCTManager now listening on the battle handler, each such event probably turns into a pointless popup under the caster's HUD. Other listeners may also react to a change that did not happen.

The simplest fix is to compare the clamped new value with the current one and return early when they are equal. That covers both the zero amount and the clamp-at-zero case in one check. Filtering inside the SCT manager would not do it, because other listeners would still see empty events. Exact float equality is fine here, since a clamped or unchanged value is bit-identical. A test should check that draining an empty caster raises no mana event, and that real casts still show their losses.